The home view's image variables have misleading names. The full-width image decoded from IDBI is called `logo`, and the actual square logo from IDL is called `logoS`. Anyone reading or changing the layout can easily mix the two up. The names should say what each image is, and behaviour should stay exactly the same.

Right now the constructor builds two images from base64 strings in `Configuration.User`. The first comes from IDBI, uses `App.ScreenWidth` as its width and is added to the grid at cell 0,0 behind the stack layout, so it is really a background. It is named `logo`. The second comes from IDL and is the square logo, half the screen width per side, which goes into the `container` StackLayout next to `Username`. It is named `logoS`. Because `logo` is not the logo, the names invite mistakes.

I'm renaming the IDBI image to `background` and `logoS` to `logo`. Every use has to be updated: the `container` children and the `Children.Add(..., 0, 0)` call for the background. The order matters. Swapping the names in the wrong sequence could leave a reference pointing at the other image and still compile. There is no logic change, so a check only needs to confirm that the square IDL image is still in the container and the IDBI image is still the first grid child under the stack layout.